The daily quest popup leaks. When a quest is removed, its item view stays in the scene and stays subscribed to claim clicks. After the popup closes, it is still subscribed to the quest-reward-claimed event. The bonus quest item is only destroyed if at least one regular quest item exists. Removed or closed quest UI should be fully torn down, with no leftover views or event handlers.

In the quest-removal path, the popup only takes the entry out of `_questItems`. The item's GameObject is never destroyed and its `ClaimClicked` handler pointing at `CollectIndexOfQuest` is never detached. The orphaned view can therefore still be clicked, and it still calls back into the popup. The cleanup method unsubscribes `QuestFinished`, `SyncedQuestTimers` and `ApplicationFocusEvent`, but it forgets `QuestRewardClaimed`, so a closed popup keeps reacting to claims. The `BonusQuestItem` destroy sits inside the foreach, so it runs once per item and never runs when the dictionary is empty.

I'll make the removal path mirror the cleanup loop: detach `ClaimClicked` and destroy the GameObject before removing the entry. In cleanup I'll also unsubscribe `QuestRewardClaimed` and move the bonus destroy after the loop with its null check. The notification badge needs a matching unsubscribe on destroy, and the progress slider should hide its fill at zero. Tests should check that a removed quest leaves no child view, that claiming after close does nothing, and that the bonus item is destroyed when there are no quests.